The code that builds the stock report and uploads it to the HDV FTP server copies configuration values into local variables that only repeat them. The report code copies `dealer_kod` into `c_DealerNumber`, and `send_one` copies `hdv_host`, `hdv_user` and `hdv_pass` into `srv`, `usr` and `pas`. These extra names make the code harder to follow and add a chance that the copy and the source drift apart. Please tidy this up so the values are used directly. File names, CSV contents and FTP behaviour must stay exactly the same.

Right now, when `ret` is true, the report code assigns `dealer_kod` to `c_DealerNumber`. That local is then used for the file name prefix and as the first column of every line in both the parts CSV and the bikes CSV. In the same way, `send_one` copies `hdv_host`, `hdv_user` and `hdv_pass` into `srv`, `usr` and `pas`, and hands those to `FTP_DeleteFile` and `FTP_UploadFile`. None of these locals is ever reassigned, so each one is just another name for a value already in scope. The cost is extra names to track, and a later edit could change one but not the other.

I plan to delete the locals and use the original identifiers wherever the copies were used. I could instead keep the locals and give them clearer names, but that still leaves two names for one value. Using the originals is the smallest change that removes the duplication. One thing to watch: a local copy takes a snapshot, and reading the original each time does not. If `hdv_host`, `hdv_user`, `hdv_pass` or `dealer_kod` could change between the delete call and the upload call, or while the CSV loops run, behaviour could differ. I should check that nothing assigns to them during these paths; most likely they are set once from configuration. The file name format (`dealer_kod` + "_" + yyMMdd) and the `dir` calculation in `send_one` stay as they are.

Nothing else in this file has to change, as long as no code further down still refers to `c_DealerNumber`, `srv`, `usr` or `pas`. The compiler will catch any leftover reference. A test should check that the generated `_PARTS.CSV` and the bikes file keep the same names and line formats, with the dealer code first and commas replaced by dots. It should also check that the delete and upload calls still get the configured host, user, password and the right `/files/partstock/` or `/files/bikestock/` directory.